In the shop's package list, tapping an empty slot in the last, partly filled row can open an item detail popup for a package that is no longer shown there. The row's earlier contents are probably what it shows. Empty shop slots should do nothing when tapped, the same as empty item and partner slots.

SetEmptySlot only zeroes commonItemData[index] and draws the empty slot. TouchItem ignores a zero id in item or partner mode, so those modes are fine. The shop setter writes shopItemData[index] each time a package is set, but emptying a slot never clears that array. When scroll rows are reused, probably to show the end of a list after showing its top, an empty slot keeps the old ShopPackage, and tapping it probably opens that package's popup. The old comment in the shop setter even admits this.

The fix is for SetEmptySlot to also reset shopItemData[index] to a fresh GameDB.ShopPackage. The default type of that package should match no popup case, but I still need to check that against TouchItem. I prefer this to a separate empty flag because it keeps one place that owns what "empty" means. The stale comment goes away. A test should build a package list with a partial last row, scroll there, tap an empty slot, and assert that no item detail popup becomes active.